Three test classes (survival, world and story tests) each carry their own identical private helper that checks whether an FMOD event is audibly playing, meaning playing and not paused. Consolidate this into one shared check on the test harness, so every test asks the same question the same way.

Today the Play harness already offers small static queries like Named, Shown and Volume, where Volume takes the first FMOD instance whose path contains a fragment. SurvivalTests, WorldTests and StoryTests each define a private static Playing that scans RuntimeManager.Instances for any instance with a matching path, in the PLAYING state and not paused. That is three copies of the same rule, which can drift apart. I'll put one static Playing on Play, next to Volume, with a summary saying it means the event would be heard. I'll keep it as Any rather than First like Volume, because several instances can share a path and only one needs to be audible.

The three local helpers go, and their call sites become Play.Playing. StoryTests still has one inline assertion that deliberately checks for a paused Stream_Ambiance instance. The shared helper doesn't cover that case, so it stays inline. No new test is needed, since the existing assertions on Wind2D, WalkSnow, Hungry and Stream_Ambiance exercise the helper.